The treasure chest event decides its reward with hard-coded probability cutoffs (0.5, 0.75 and 0.99). Designers cannot change how likely gold, wood or ore is without editing code. Make these odds configurable per event, the same way the reward amounts already are.

Right now the chest seeds Random with Time.frameCount and draws Random.value. It then checks that value against fixed cutoffs in order: below .5 gives GoldAmt gold, below .75 gives WoodAmt wood, and below .99 gives OreAmt ore. GoldAmt, WoodAmt and OreAmt are already fields on the event, but the odds are literals. Tuning the drop rates therefore means changing code.

I want to add GoldChance, WoodChance and OreChance next to the amounts and compare against them in place of the literals. These are still cumulative thresholds, because the else-if chain tests them in order. WoodChance has to be greater than GoldChance, and OreChance greater than WoodChance, or a resource can never drop. I'd default the fields to the current values so that existing spawn data keeps its behavior. The fields probably need declaring and serializing wherever GoldAmt lives. Whatever happens when chance reaches OreChance is unchanged. A test should fix the seed or inject values and check which resource is granted on each side of every threshold.